When a depth achievement report fails, for example because the player is offline or not signed in, the game still records the achievement as earned. It then never reports it again, so the player can lose Depth_125, Depth_250 or Depth_450 for good. A failed report should be retried at a later ending. Separately, the interstitial ad created for the play scene should not outlive that scene.

Right now each depth check calls Social.ReportProgress with 100.0f, and the callback sets the matching "Fishing LOL Depth_…" PlayerPrefs key to 1 no matter what success says. The comment above the 125 block even notes that a failed report is not retried. The stored flag is what stops the report from going out again, so it should only be written once the platform confirms the report. I plan to guard each of the three SetInt calls with success and rewrite the comment to say a failed report is tried again at a later ending. I'm not moving the write outside the callback or adding a separate retry queue. The flag already drives whether the report is sent, so leaving it unset gives the retry on the next ending for free. Sending the report again after an earlier success is harmless, and a report that keeps failing just keeps being tried.

The existing test that simulates a false answer for DEPTH_125 and DEPTH_250 has to change. It now needs to expect the Depth_250 pref to stay 0, and it should still check that DEPTH_450 is not reported and that DEPTH_125 is logged only once. Separately, the interstitial built at start is never released. I'll add OnDestroy to call interstitial.Destroy(), guarded against null for the case where it was never created.